Event-style callbacks that point at instance methods keep their owner objects alive, so short-lived listeners leak for as long as the publisher holds the callback. We want weak parameterless and single-argument actions (`Weak.Action`) that call the target only while it is still alive and do nothing once it has been collected. Lambdas that capture state should be refused outright, since they would otherwise fail silently.

The core test class covers helpers such as the introspection and custom-attribute extensions, but nothing checks the weak delegate behaviour. I want a test that pins down three things. First, a weak wrapper around a live target's method forwards the call, for both `Action` and `Action<string>`. Second, once the target is gone, invoking the wrapper does nothing and does not throw. Third, a closure over a local is rejected with `ArgumentException`. A captured lambda compiles to a method on a hidden closure object that nothing else references, so a weak reference to it would be collected almost at once. Failing loudly is better than a delegate that quietly stops working.

A private `Listener` class keeps its count in a static `Calls` field, because the collected instance cannot report anything. The test resets the count to zero first. `Handle` adds one and `HandleText("abc")` adds the text length, so the expected total is 4, and it must stay 4 after the forgotten wrapper is invoked. The collected listener has to be created in a separate method marked `MethodImplOptions.NoInlining`, which needs the `System.Runtime.CompilerServices` using. Otherwise the JIT could keep the instance reachable from the test's own frame. I then call `GC.Collect` and `GC.WaitForPendingFinalizers`. `GC.KeepAlive(listener)` at the end stops the live listener from being collected early, which would make the first assertions flaky.